If the read, write and change-password buttons in the card extension form are clicked quickly one after another, their card operations can run at the same time against the one reader device. Each operation should finish before the next one touches the reader, so commands and replies do not get mixed up.

Each button handler (readButton_Click, onWriteCardButton, onModifyPasswordButton) starts a new Task that runs readCardBlock, writeCardBlock or modifyPassword on a thread-pool thread. Nothing coordinates these tasks, and they all probably talk to the shared static _device, a DirectIM1100U, and likely to _inf and _mp as well. Two fast clicks can therefore interleave calls to the reader. That reader is probably a stateful HID device that is not thread-safe, and a card sequence such as authenticate, then read or write, must not be cut into by another sequence.

I'll give the form a private readonly lock object and wrap each task body in a lock on it. Tasks then queue up instead of overlapping, and the UI thread never blocks. I prefer this to disabling the buttons, because it also covers any mix of the three actions. Since _device is static, a per-instance lock only serializes calls within one form. It is worth checking whether several forms can exist at once. A test should start overlapping operations and confirm that device calls never interleave.